Saving the settings screen always writes 0 for the shift setting and the instalment setting, even though neither has a control on the screen. Any value already set is silently wiped each time someone saves. A save should keep both values as they were.

The save writes each setting as its own line through PrintLine(1, Sifre_olustur(...)). Most lines take their value from a control on the form, such as CheckBox10, CheckBox11 or CB_Fatura. Two lines in the middle are hard-coded to 0, one between the default branch and CheckBox10, one after CheckBox11. Because nothing on the screen feeds them, every save resets them. I could add boxes for them to the form, but the screen does not offer them. The simpler fix is to write back the values the program already holds in the globals VARDIYA_DURUM and Taksitlendirme, so a save round-trips them unchanged. Line order and count must stay the same, since the reader probably depends on position. I still need to check what those globals hold on a first run, before any settings file has been read.

The helper library's root namespace is now eyaz rather than lannolix, so the import has to become eyaz.eyazdll4, as it does in the other forms, or the project will not build. A test should run the first-time save with VARDIYA_DURUM set to a non-zero value such as -1, read the settings back, and check that the value survives. It should do the same for Taksitlendirme.